The test handoff folder always pre-writes scene.json with its own cycle. That makes it impossible to test flows where the game itself (the lab screen or the campaign map) writes scene.json and picks the cycle. Tests need a way to start with no scene file. Existing tests should keep working unchanged.

Right now the HandoffFolder constructor writes import.json and then always writes scene.json containing its own Cycle, a fresh Guid. For the new lab-screen and campaign-map tests, the game is what produces scene.json. The tests wait for that file to appear and read the cycle the game chose. A pre-written file would make that wait succeed at once, and the test would pick up the wrong cycle. So I need a way to skip writing it.

I'm adding an optional constructor parameter, scene, that defaults to true. Every current `new HandoffFolder()` keeps its behaviour, and the new tests pass scene: false. A separate subclass or factory would add a type for a single boolean.

One edge case: when scene is false, the Cycle property still holds a Guid that nothing writes out. Tests in that mode should read the cycle from the game's scene.json instead, and I'll say so in a doc comment. The tests should pin down two things. With the flag off, the game writes scene.json itself. Views carrying another cycle or an older revision must not be applied.